Every time vehicle network settings are encrypted or decrypted, they are first copied by serializing and deserializing them. On the load path that copy is wasted work, because the freshly loaded object is not used by anyone else. The copy should happen only when saving, so the caller's settings stay plain text in memory.

Right now the Encryption helper starts by deep-copying its input through _xmlSerializer (serialize, then deserialize into NetworkSettings) before it touches the proxy user and other fields. That protects the caller's object, but it runs for both directions. When I decrypt settings I have just deserialized from disk, nobody else holds that instance, so the extra XML round-trip buys nothing. The only place that needs protection is the save path. There, the caller passes its live settings and expects them to stay readable after the write.

So I'm making Encryption work directly on the object it receives and moving the copy into the save method, which encrypts a working copy, serializes it and writes the file. I'm adding a comment there because the mutation is easy to miss. Encryption already returns default for a null input, so the deserialize result can go in without the null-forgiving operator. I still need to check how Serialize behaves if that result were ever null. I should also check any other callers of Encryption that might depend on the old copying behaviour. A test should save settings with a proxy user and password, then assert that the caller's object still holds the plain values while the written XML holds the encrypted ones. A second test should confirm that loading still yields decrypted settings.